The parameter windows (operator parameters in KP and the Pakiet Przewozowy module parameters) show every parameter as one flat list, with no sign of which group it belongs to. Parameters should appear under their group rows, collapsed at first, and the toolbar's "expand all rows" button should reveal each parameter with its value. This makes long parameter lists easier to scan.

Right now the tests for both windows read straight from the grid's DataSource, an XParGlobDataTable, and build "SyParam=TekstParam" strings from the rows. That only proves which data is bound. It says nothing about what the user sees, and the flat table has no group rows. The windows probably need to fill the InfraFlexGrid as a grouped tree: a group row, such as GFOBL or SENT, whose TekstParam is empty, with the parameter rows beneath it, starting collapsed. Because the group rows are display rows and not data rows, the tests can no longer iterate DataSource. They have to view the grid as a DataGridView and read FormattedValue from the SyParam and TekstParam columns of the visible rows. Fully empty rows, where the text comes out as "=", are skipped.

The tests should pin down two states. While collapsed, only the group row shows, so the Pakiet Przewozowy window shows just "SENT=". After clicking tbtExpand on tlsToolStrip, the group is followed by its parameters in display order: "SENT=", "AdZalMiasto=Łódź", "SENT10Login=jan.sent". The test no longer sorts, because order under the group is now part of what gets checked, and the other period's SENT10Login must still stay out. In KP, after expanding, the window should show "GFOBL=" followed by "GFDNIURL=26". The window-building code in other files still needs a look so that the group rows and the collapsed start match these expectations.